The names used for gate types in the circuit builder are confusing. The control cell is called "open", which reads like an empty cell or an open-circle (negative) control. The phase gates are labelled as built-in controlled phases by angle, even though their control always comes from a separate control cell in the same column. Measurement is spelled out in full while H, X and Z use their usual single letters. I want every gate type named as it appears in standard circuit notation, with all built-in preset circuits producing exactly the same circuits as today.

Today the preset generators build their circuits by calling gridManager.setGateType(column, row, type) with members of GateType. This preset puts H on rows 0 to 2 and then a run of controlled X gates in columns 4 to 11. Each of those columns pairs one or two OPEN cells with an X target. A three-qubit inverse Fourier block starts at column 21, and the last three columns measure rows 0 to 2 in a staggered pattern. The phase gates in that block are CPHASE90 and CPHASE45, and each shares its column with an OPEN cell on another row. Measurements use MEASUREMENT.

The problem is the names, not the behaviour. A CPHASE90 cell is not controlled on its own. It only becomes a controlled phase because the grid treats every OPEN in the same column as a control, which is why the comments keep warning about the pairing. A lone CPHASE90 is really the quarter-turn phase gate S, and CPHASE45 is the eighth-turn gate T. OPEN is misleading for a solid control dot. MEASUREMENT is the one multi-letter name among otherwise single-letter gates. Renaming these to CONTROL, S, T and M makes the preset code read like a textbook circuit and states the column-pairing model honestly.

I could keep the old members and add aliases alongside them. That would leave two spellings for the same cell across the codebase and keep the misleading CPHASE wording alive, so I prefer a clean rename. I will apply it everywhere the old names appear: this preset, the three-qubit Fourier preset, the other Shor-style variant whose Fourier block lines up at column 21, the Deutsch preset and the teleportation preset. The comments need to change too, because they talk about OPEN controls and CPHASE gates. In this file that means the note that each column pairs OPEN controls with X targets.

The main edge case is anything that stores or parses gate types. If saved circuits or scenes serialize GateType by name, old files containing OPEN or CPHASE90 will stop loading, and they probably need a mapping from old to new names. If they serialize by numeric value, the enum's member order must stay exactly as it is, so I should rename the members in place rather than reorder or re-add them. I still need to check which of these applies. Sprite lookups, palette labels, tooltips and any switch in the simulator that dispatches on CPHASE90 or CPHASE45 also need a look, since string-keyed assets would silently break.

Beyond the enum definition, other code has to follow: the simulator's handling of S and T must still apply the same 90 and 45 degree phases, and still pick up controls from the column. Any UI that shows gate names should display the new short forms. The remaining presets not covered here need the same substitution so the project compiles.

A test should pin down that each preset produces the same grid as before. Every (column, row) cell should hold the renamed equivalent of its old type, and nothing should move; the column-21 alignment between the two Shor-style presets is one example. It should also check that simulating the Fourier preset, and this preset's Fourier block, gives the same amplitudes as before. A lone S or T placed without a CONTROL cell in its column should act as an uncontrolled phase on its own row. Finally, loading a circuit saved under the old names should either still work or fail with a clear message, depending on what the serialization check shows.